When document generation fails, for example because the provider throws or the operation is cancelled, the temporary file it was writing stays on disk half-written. The destination is already protected, but these leftovers pile up with every failed run. A failed generation should clean up its partial temporary output before reporting the error, so nothing is left behind.

Right now the generation method gets a temp file from _filesystemService, opens the template and the temp file, and lets provider.GenerateAsync write into the temp stream. The temp file is moved over the destination only after that block, so a throw leaves the destination untouched. But nothing handles the temp file on that failure path. It stays wherever GetTempFileAsync put it, with partial content. I'll wrap both using blocks in a try and add a bare catch that calls tempFile.DeleteAsync and then rethrows with a plain throw, so the caller still sees the original exception and stack.

The delete has to come after the await using blocks, so both streams are already disposed and the file is closed before I try to remove it. Putting the catch outside the using statements does that. A bare catch also covers OperationCanceledException from the cancellation token and failures in opening either stream. That last case is fine, since the temp file already exists by then. A finally block would be wrong, because the success path still needs the file for the move. One edge case still needs a look: if DeleteAsync itself throws, that exception would replace the original. A test should make the provider throw and check that the exception reaches the caller, the temp file is gone and the destination is unchanged.